When a document is converted to PDF/A and then handed to the ZUGFeRD e-invoice step, a failure in that step goes unnoticed. The conversion reports no error and the user assumes a valid e-invoice was produced. A failed ZUGFeRD conversion should be reported as an error, the same way a failed PDF/A conversion is. This should hold in every flow, with or without batch settings.

In four places the code calls Core.Application.Zugferd after a PDF/A conversion succeeds. Two are in asynchronous completion handlers that use y.FilePath, and two are in direct paths that use filePath. One pair passes null settings and the other passes this.batch.Settings. Each call throws away the result. A PDF/A failure already gets recorded by adding an Actions.ActionException to context.Errors, with the collected errors joined by "\r\n". The ZUGFeRD step has nothing like that, so its failures are silent. Zugferd probably returns a bool for success, which these call sites ignore. I need to confirm that in Core.Application.

The least invasive fix is to check that return value at each call site and add an ActionException with the message "ZUGFeRD conversion failed." to context.Errors. That follows the pattern the PDF/A branch already uses. I am not changing Zugferd to throw, because that would affect other callers and the async handlers. The batch-settings cases stay as they are: the existing comment says this.batch.Settings may be null and is passed through unchanged. Tests should force Zugferd to return false in each of the four paths and check that exactly one error with that message lands in context.Errors. They should also check that a successful run adds no error.